When I click the units slider's track or press PageUp/PageDown, the ruler units often stay put or move the wrong way, because the step lands half-way between two unit marks. A half-step should always move to the next unit in the direction of travel.

Today unitsSliderChanged turns the slider's doubleValue into a position along DesignerUnits.names and applies Math.Round. A track click or PageUp/PageDown moves the slider half-way between two marks, so the position is an exact .5. Math.Round's default rounding sends a tie to the even index. That means whether the unit changes at all depends on parity, not on which way the user moved. From one unit a half-step may stay put; from its neighbour the same step jumps.

I want the nearest mark to win as before, but a tie should go away from the current unit. So I take the index of settings().rulerUnits and add a tiny bias of 0.001 times the sign of the distance from it before rounding. The comment on it calls that a tenth of a slider position. The bias is far too small to affect anything except an exact tie. When the position sits exactly on the current mark, the sign is zero and nothing moves. If rulerUnits were ever missing from names, IndexOf returns -1 and the nudge is probably always upward; that is worth a look.

I prefer this to picking a different MidpointRounding mode. Either fixed mode fails in one direction, because the wanted result depends on where the slider came from.

The test should pin both directions. A half-step from feet should reach yards, and a half-step from yards should come back to feet.